The TaskManager's TaskView does not compile at the moment. The column array it hands to its ExtView base can no longer be implicitly typed, and the column interface isn't imported. The task grid should build again and show the same columns as before.

TaskView passes its colorer and an implicitly typed array, written as new[] { … }, to the ExtView<Task> base constructor. Every element is a ColumnBuilder<Task, T> with a different T (string for Account, and probably other value types further down). The compiler can't find one best common type across those elements, so the array fails to compile. Similar fixes are being made across the WinForms client. Other dialogs are getting missing usings, qualified names and Singleton access, so this is part of that cleanup and not a change in behaviour.

The simplest fix is to give the array an explicit element type of IColumn<Task> and import BRIRETO.WinForms.ExtList.Columns, where that interface probably lives. That way each builder converts to the column interface. Casting every element would work too, but it is noisier and spreads the change across lines. I still need to check that each builder really converts to IColumn<Task> and that the base constructor accepts that array type. I should also confirm that the grid's column order and colouring stay the same.